Grenade spawning in ControllerBehaviourGrenade still casts the result of GameObject.Instantiate to GameObject, and the rifle magazine code does the same with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are noise. Remove them so the spawn code reads cleanly and consistently.

In ControllerBehaviourGrenade there are two spawn paths. One builds a network-controlled grenade from a retrieved gInfo, and the other builds a locally owned one that gets pController and isNetworkControlled = false. Each looks up the prefab through PrefabContainer.instance.GetWeaponItem(...).prefab, which is typed as GameObject, and then wraps Instantiate in an explicit (GameObject) cast. Because the argument is a GameObject, the compiler probably resolves the generic Instantiate<T> overload, which already returns GameObject. That makes the cast redundant, and it only hides the real return type. I'll drop the cast in both places and leave everything after it alone: the GetComponent<Grenade>() call and the assignments that follow.

RifleAnimatorEvents.AttachMagazine has the same pattern written as "as GameObject". I'll clean it there too. With var, the variable's type stays GameObject because magazinePrefab is a GameObject.

This doesn't change behaviour, so there's nothing new to test. It's enough to confirm that everything compiles and that grenades and magazines still spawn as before.